Several UI test classes that share the "CalteMex data folder" collection each build their own temporary root. They point CalteMexPaths.DataRoot at it, reload storage paths, and tear all of it down again by hand. The cleanup differs between classes: one swallows IO and access errors, the others delete outright. These fixtures should share one isolated, disposable data folder so that every test class sets up and cleans up the same way.

Right now SpecimenImagesCatalogueTests makes a GUID-named directory under the temp path. Its constructor sets CalteMexPaths.DataRoot to a "CalteMexData" subfolder and calls CalteMexStoragePaths.Reload. Dispose resets DataRoot to null, reloads again, and deletes the root, ignoring IOException and UnauthorizedAccessException. GeologyManagerOkTests and MainWindowTests repeat the same steps with different prefixes. They also delete only if the directory exists, and they do not catch errors. Because the same setup is copied into each class, it can drift, and it already has. A test helper in CalteMex.Tests.Collections, CollectionTestFolder, is what I mean to use instead. I still need to confirm that it really sets and restores DataRoot, calls Reload, and deletes the folder, because the constructors here keep only the layout check and EnsureFreeLocalStorageReady.

The plan is to hold a CollectionTestFolder field and call _folder.Dispose() from Dispose. Paths such as the "JC" data folder come from _folder.Combine. The constructor still asserts TryEnsureWritableLayout after the folder exists, so the field initializer must have pointed DataRoot at the temp area before that runs. The [Collection] attribute stays, because DataRoot is global state. Apart from its data folder path, the catalogue test itself stays as it is. If it still writes its PNG page and the folder button still answers against the shared folder, the wiring holds.